The multiplayer scene cannot be played. It has no single-player HUD (no InGameMenus), yet the frobot movement controller's Update still calls into its HUD every frame. That throws, so the four frobots never get usable control, and the pause and tutorial paths throw as well. The movement code should run without a HUD when the scene has none, while single-player levels behave exactly as they do now.

In Update the controller calls Hud.SetAbutton and Hud.SetCursorPos on one branch. On the other branch it gates EndTutorial on Hud.isLevelIntroDone(). At the end it calls WasInputPressed whenever isControllable is set. In the multiplayer round Hud is probably never assigned, because there is no InGameMenus to find. Each of these calls then dereferences null. The other files are changing along the same lines: Game now tolerates a missing InGameMenus, MultiPlayerHealthController hands control to each player at Start, and PlayerWeaponController takes the player number from the object name. So this file is the remaining place where a missing HUD breaks things.

I'll guard each Hud use with a null check rather than stub a fake HUD object into the scene. With no HUD there is no level intro to wait for, so the tutorial condition treats a null Hud as intro done and a click still ends the tutorial. WasInputPressed I only call when Hud exists. I suspect it reads HUD button state, though it needs a look. Multiplayer input probably goes through its own path. A test should load the multiplayer scene by name, which the program entry can now do, run frames, and check that nothing throws and the frobots move. A second test should confirm that scene 0 still shows cursor and button updates on its HUD.